In the test scenes, the town's flag pole and the homestead tree's bird cannot be hit with an arrow. Scripted shots aimed by yaw and pitch from the shooter either miss them or reach them only through other geometry. The issue #7 tests need to check that props react to arrows: the sheep, the canopy, the bird, the hanging sign and the flag. So both props must sit where a full-draw arrow from the shooter can reach them.

Right now Flag places "flagPole1" in the town at (-16, 26) with a last argument of 90. That is probably a rotation, and it turns the flag edge-on or away from the shooter, so a straight arrow has almost nothing to hit. Setting it to 0 should leave the flag square to the shooter, and FlagYaw/FlagPitch can then land on it. Tree puts the bird at (x, 8.4, z). That is the canopy's centre column, inside the 5×4×5 box of "birds_fly_outoftree1" that spans 4 to 8 in height. At 8.4 the bird sits only a little above the box top, and any arrow aimed at it probably strikes the canopy first. Moving the bird to z − 2.5 puts it on the canopy's front edge, since the box is 5 deep. An arrow from the shooter's side can then reach it, and I update the summary comment to say so.

I could move the shooter or enlarge the bird's 0.3 sphere instead. But that would change how the level plays, while moving the bird keeps the scene honest. The bird's other behaviour stays unchanged: it flies off its Rigidbody when the canopy is hit, and it reacts at the sky and ground triggers. The tests should pin down that a shot at BirdYaw/BirdPitch hits the bird and not the canopy, that CanopyYaw/CanopyPitch still hits the canopy, and that FlagYaw/FlagPitch sets the flag's animator parameter.